Clinicians have no way to record that a patient's medication proved ineffective. The service does not expose the operation and the data layer cannot set the flag. The flag has to be written inside the caller's existing transaction, so it commits or rolls back with the related chart edits.

The patient medication data access class already has transaction-aware operations. For example, SetNoActiveMedsInd takes a transactionId and is declared on the service contract, and nearby code runs stored procedures through a database client. Nothing sets the marked_ineffective column on patient_medication, so callers cannot persist the fact. I'll add an operation that takes the medication's unique id and a transaction id. It gets the client from SmartTransactionManager.GetDatabaseClient and runs a direct UPDATE that sets marked_ineffective to 'Y', matching on uniq_id. I'm using a single parameterized statement rather than a new stored procedure because it touches one column. Following the transaction pattern, I'll set TransactionScopeRequired to false, since the ambient scope comes from the passed transaction.

The interface also needs a matching OperationContract entry. I haven't checked yet whether client proxies or other implementations of that interface need updating. There is no reverse operation, and an unknown id silently updates zero rows. A test should confirm that only the targeted row gets 'Y' and that a rollback reverts it.